Choosing "Open in Excel" from the "SysML Requirements on Excel" menu on a package sets up an import session but never opens anything in Excel. The user is left with no workbook. The command should open a new, visible Excel workbook with the selected package's SysML requirements on a Requirements sheet and a Requirement Matrix sheet. It should also carry the hidden sheet that ties the workbook to the repository and the package, so the workbook can later be synced back like any other requirements workbook.

Today the ExcelEASyncOpeninExcel case only calls StartJob with itSysMLReqt and the Excel temp path. That sets Session.currentImport, flags Globals.IsExcel and creates the session directory, and then the case breaks. Nothing builds a workbook, so the menu item does nothing the user can see. The pieces needed to fill one already exist in CommonUtilities: WriteCredential, LoadPredefinedExcelTable, RequirementTable, and the sheet-name constants.

After StartJob I'll call a new private helper that takes the repository. It creates an Excel application, adds a workbook, renames the active sheet to RequirementSheet, and adds the matrix and credentials sheets under their constant names. This follows the same layout as the existing 004 workbook, so the round trip back into EA works without special cases. I'll clear Session.diagram before writing credentials. The 004 path treats credentials that name a diagram as a BPMN workbook, and a stale diagram left from an earlier session would mislabel this one. LoadPredefinedExcelTable needs to know whether the repository is a .feap file, so I'll check the connection string's extension. Then RequirementTable fills the sheets from dtRequirement, and I make the application visible at the end. Hiding the credentials sheet is probably done by WriteCredential; the test checks for it, so I need to confirm that.

The test should add a requirement-stereotyped element to the selected package and click the menu. It should then assert that a workbook was shown with exactly the three sheet names, that "Login" appears in row 4 of Requirements, that the credentials sheet is hidden, and that its cell at row 2, column 2 starts with "PackageGUID*".